The converters that copy client DTO lists into protobuf messages name their loop variables backwards. The item read from the source list is called target…, and the new message object is called source…. Comments had to be added to warn readers about this. It makes every list-copy loop harder to review: items, rollItemDtos, numberEffectDtos, gameVideoRounds, triggers, reports, allTargetState, and the id lists. I want the names to say what each value is, so the warnings can go. Behaviour must not change: the same items are appended in the same order to the same target lists.

Each fillInto method in these converters walks a list on the client object. For every element it either builds a new message and fills it, or it passes the element straight through: packInto for reports and target states, plain Add for ints, longs and strings. The result is appended to the matching list on the message. The loop variable is always named target plus the field name, such as targetItems, targetRollItemDtos or targetNumberEffectDtos, even though it holds the source element. In the object-copy loops the freshly built message is named source plus the field name. So a line like ItemDtoConverter_fillInto(targetItems, sourceItems) reads as if it copies from target to source, when it does the reverse. Two of the loops carry comments saying "the loop names are reversed" to make up for this.

The cause is simple: the names were picked with the wrong prefixes. I want the element taken from source to be called source plus the field name, and the new message to be called temp plus the field name. Then each call reads in the direction it works, for example fillInto(sourceItems, tempItems) followed by target.items.Add(tempItems). The scalar loops and the packInto loops only need the element renamed, because they build no intermediate object. Once the names are right, the "reversed names" sentences can come out. The other parts of those comments should stay as they are: that items are appended, that the target list must be non-null, and that a second call duplicates entries. Those parts describe real behaviour that this rename does not touch.

One alternative is to keep the old names and rely on the comments. That is what exists today, and the comments cover only two of the loops. Another alternative is a generic name like item, which some neighbouring converters use for their value lists in numbered form, such as item_0. That works for short scalar loops. In the object-copy loops, though, I need two names per loop that stay clearly tied to the field, so a source/temp pair keeps the field name visible in both. I apply the same source prefix to the scalar and packInto loops so every loop in this file follows one pattern.

The main risk is a name collision. C# rejects a local whose name is already used by a local in an enclosing or overlapping scope in the same method. Before renaming, I need to check that no method already declares something like tempItems or sourceReports. The GameVideoResult-style method has several loops: reports, rollItemDtos and rollPlayerIds. Each loop gets a distinct field-based name, and typedMessage stays scoped to its own loop body, so those should not clash. The compiler will confirm it. I also have to make sure every use inside each loop body is renamed, especially the Add calls and the packInto arguments. A missed reference would either fail to build or, worse, bind to another variable that happens to share the name.

Other converters in the project have equally unhelpful names, such as numbered locals like arrayList53, value0 and item_0. Tidying those in the same pass keeps the generated-looking noise down across the proto converters. Each of those is also a pure rename and needs the same collision check.

Because nothing here should change behaviour, a test should pin down the output of these fillInto calls. It should build a client object with two or more items, roll items, effects, rounds, triggers, reports and target states, plus non-empty id lists. Then it should convert into a message with pre-allocated lists and check that each message list has the same count, order and field values as the source. It should also check that a null source list leaves the target list untouched. If packInto returning null can be forced, the test should confirm that an IOException is still thrown.